Tapping the delete icon on an image or signature field of a record should reset the preview to the default picture, hide the delete icon and clear the file name label. Today the handler walks a deeper layout path than the field actually has, so deleting an image does not work.

DeleteImageInField_Tapped climbs two parents from the tapped image to reach the field's StackLayout. Then it sets Children[0] back to "default_profile.png" and looks up the delete icon at Children[1].Children[1].Children[1]. It reads the value label from Children[2]. The icon lookup assumes two nested StackLayouts inside Children[1]. The field probably holds its icons in a single StackLayout with the delete icon first, so that path throws or lands on the wrong element. Then the icon stays visible, and if the lookup throws the label is never cleared.

I'll point the lookup at Children[1].Children[0], the direct first child of that StackLayout, and change the summary comment to say the same. The preview and label positions don't change. This is still a fixed index path, so the code that builds the field needs a look to confirm its order. A test should delete a picked image or signature and check three things: the default picture is back, the delete icon is hidden, and the label is empty.